In the Elster data retrieval code, a local variable that holds the number of notice IDs to request is named `MaxReceive`. That is the same name as the configured setting, but its value is one higher. This misleads readers about which value goes into the request. Rename it so the name says what it actually holds.

Right now the method reads `Settings.Default.MaxReceive`, adds one, and stores the result in a local also called `MaxReceive`. That local then goes into the trace message and into the `DatenabholungAnfrage` constructor. The comment above it explains the extra record: asking for one more than the limit lets a full response be told apart from one where more notices are still waiting. The local name hides that. Someone skimming the code could easily take it for the configured maximum itself, or add one a second time. The PascalCase name also reads like a property rather than a local.

I'll give the local a descriptive German name, `anzahlAngeforderterBescheide`, to match the surrounding German identifiers and the trace text "Anzahl angefragte Bescheid.IDs". Behaviour stays the same: the value, the log output and the request XML are unchanged. Any later uses of the local in this method still need a check so they get the new name, and the build will catch any I miss. No new test is needed beyond existing coverage showing that the request count is MaxReceive plus one.